After pasting items onto a page, or pasting onto pages in the page-paste flow, the page snapshot (thumbnail) is generated with the default delay. It can capture the page before the pasted items have finished rendering, so the preview is stale or missing content. The snapshot after a paste should be taken with a short, explicit delay so the preview reflects the pasted content.

Both paste paths call FileManager.Instance.AddItem with the new items and their actions, then call SnapshotHelper.SnapshotPageDelay right away. The first path targets the current page, the second targets each pageInstance. No delay argument is passed today, so the helper's default timing applies. The likely cause is that the default fires before the freshly added items are laid out, and the snapshot misses them. I am passing an explicit 0.1f delay at both call sites rather than changing the helper's default, because other callers probably depend on the current timing and I only want to affect paste.

I still need to check SnapshotHelper.SnapshotPageDelay. It must accept a float delay parameter, which I probably have to add with a default so existing calls keep compiling, and I must confirm what unit that float uses. The logging call through ArtificialOperationItem and the PagePasteEventArgs handling stay as they are. A test should paste items and check that the resulting snapshot includes them, on the current page and in the multi-page paste path.